Searching or filtering errors can throw a NullReferenceException when an error has an ErrorHistory object whose HistoryItemList is null. The description-search and zero-error checks should just treat a missing history list like no history at all, so that callers never crash on it.

Two methods in this Error class guard only against ErrorHistory being null. The first matches SearchString against Description, ignoring case, and then loops over the history items. The second returns true when PositiveError and NegativeError are both zero, and otherwise loops over the history items. Both then run a foreach over ErrorHistory.HistoryItemList. If a history object exists but its list was never filled in, for example after deserialization or a bare construction, that foreach throws. I plan to widen each guard so that a null HistoryItemList returns false, the same as a null ErrorHistory.

I could instead make the history class always create its list. That would touch construction and serialization paths I still need to check. So I am taking the local check, and adding the same early return in the history class's child-list method. Its GetHashCode also needs to be order-independent, with an unchecked sum. Tests should cover both methods with a non-null ErrorHistory whose list is null and confirm they return false without throwing.